When this themed control has a non-zero display-rectangle offset, such as padding on a tab page, its themed background stops short of the right and bottom edges of the display area. It should fill the whole display area.

The paint code passes two rectangles to the theme draw: `panelRect` for the area to draw and `visibleRect` for the clip. The theme call reads a rectangle as left, top, right, bottom. `visibleRect` is already built that way, from `VisibleClipBounds.Right` and `Bottom`. `panelRect` is just `this.DisplayRectangle`, and a `Rectangle` stores width and height in those last two slots. When the display rectangle starts at 0,0, width equals right and the bug is hidden. Once padding moves `Left` and `Top` in, the drawn area comes up short on the right and bottom by that offset.

I will build `panelRect` the same way as the clip, from `DisplayRectangle.Left`, `Top`, `Right` and `Bottom`. That keeps the file's existing convention of `Rectangle` holding edge values at the point of the call. The group box's clip and its checkbox disabled state need separate fixes. For a test, I will give a tab page `Padding` of 8 in the existing tab test, probably so the themed fill is checked out to the padded right and bottom edges.